The BioSys import's read-and-save path needs reworking. It keeps its progress in generic saved-value entries: a duplicate-check marker, a transport identity holding a checkpoint, and a workspace checkpoint. It is not clear that the run is stopped when the session or the BioSys configuration changes partway through. The import should keep its progress in its own BioSys tables. It should cope with a fresh or partially created schema. Before each database step, and again inside the write, it should confirm that the same administrator session and the same BioSys profile are still in effect. If anything has changed, the run must be refused rather than save punches under the wrong scope.

Today `ReadAndSaveBioSysAsync` opens with a `QueryAsync` lambda. It rebuilds a `FormSessionScope` from the owner and abandons the run when the duplicate-check intent is gone. It then reads a transport identity and reuses its checkpoint only for non-xml transport whose role matches the connection's read-only state. On an identity mismatch it rewrites that identity and, when `VegaSource:Enabled` is set, clears the workspace checkpoint. All of this progress lives in loosely typed saved values tied to a scope. Nothing in that lambda confirms that the configured BioSys profile is still the same, that the program is enabled, or that the login is still role 0 when the data is read or written.

I want the import's state in the dedicated tables `dk_g5_biosys_checkpoint`, `dk_g5_biosys_workcard` and `dk_g5_biosys_retired_history`, with an explicit activity check around every step. The steps share the profile, the owner scope, the snapshot, the preparation result, the cron flag and the resume-empty flag. Rather than several closures each capturing the same set, I'll put them in a private nested class. It gets one method per callback, each with the `(c, tx, info, token)` shape the query and mutate helpers already accept. The rewritten `ReadAndSaveBioSysAsync` can then pass those methods directly, and each step can be read and tested on its own.

The central check compares the live session with what was captured. The current `ConfiguredBioSys()` must still equal the captured profile, and the profile must still match the connection. `BioSysProgramEnabled()` must be true, the application session must be role 0, and a `FormSessionScope` rebuilt from the connection time, user, branch, login time, the `BioSysModule`/`BioSysForm` constants and record "0" must equal the owner. Any mismatch throws 409 `biosys_import_scope`. The async variant also re-reads the user through `RequireCurrentApplicationUserAsync` and throws 403 `biosys_access` if the user is no longer role 0. Those two constants need to be declared next to the other BioSys fields.

Preparation has some edge cases. If the profile doesn't match the connection, it returns Empty false with the empty checkpoint and never touches the database. Otherwise a single INFORMATION_SCHEMA query lists the three base tables and whether `history_generation` exists on the checkpoint table. When the checkpoint table is missing, the empty checkpoint is used. Missing is true unless all three tables exist and the column is present, so a partial schema counts as missing. Schema preparation comes only after an activity check that runs in its own read-only transaction and is always rolled back, so a refused session never reaches `PrepareSchemaAsync`. The write step checks again inside its transaction. On the resume-empty path it calls `ResumeEmptyAsync`; otherwise it calls `AppendAsync`, and for cron runs it passes a callback so the check repeats during the append.

This relies on `BioSysImportStore` exposing `PrepareSchemaAsync`, `ReadCheckpointAsync` with `locked`/`hasGeneration`, `ResumeEmptyAsync`, `AppendAsync` with an optional recheck callback and a trailing checkpoint, and `EmptyCheckpoint`. I still need to confirm those signatures line up. The old duplicate-check and transport-identity logic probably disappears from this path entirely, and I need to check whether anything else still reads those keys. `BeginScope` only validates against the session's current connection info and returns null; I need to confirm that callers accept a null scope.

Tests should cover the following. A changed profile, a disabled program, a non-admin login or a new connection time each yields 409 before any read, and a demoted user yields 403. A non-matching profile returns Empty false without querying. A schema with two of the three tables, or without `history_generation`, reports Missing. No schema change happens when the activity check fails. The resume-empty path returns the retired count instead of appending. Only cron runs hand the recheck callback to the append.